When the scale configuration screen is cleared, the inactive-items grid keeps showing the previous rows while the other grids empty. The association/disassociation dialog is also never disposed after being shown. Clearing should empty every grid, and the dialog should be released after use.

In the reset routine, gvItensDisponiveis, gvItensAssociados and gvDepartamentos each get a fresh empty BindingList, and the text boxes are blanked. gvItensInativos is skipped, so it still shows items from the earlier selection. I'll give it an empty BindingList<ItemTO> as well, since it holds ItemTO like the other item grids. Anything else that fills or reads gvItensInativos probably needs a look to confirm it copes with an empty list.

Separately, frmAssociacaoTroca is built with new frAssociaDesassociaBalanca and then shown modally. A form shown with ShowDialog is not disposed automatically, so each use leaks it. I'll wrap the existing IsDisposed check in a using block over the same variable. That way the dialog is released on every path, including the one where it disposed itself during construction. Calling Dispose a second time on a disposed form does nothing harmful, so that path is fine. A test should confirm that clearing empties gvItensInativos and that the dialog is disposed once it closes.